Splash attacks from our attacker component are unreliable. The layer masks used to find splash victims are built during object construction, where Unity does not allow layer-name lookups, so they can error or come out wrong. The splash logic also mishandles the main target: an immobile target should take only its direct hit, and a mobile target should still be damaged by the splash. Both behaviours need to be correct.

Right now `invaderMask` and `defenderMask` are set in field initializers that call `LayerMask.NameToLayer`. Those run when the MonoBehaviour is constructed, and Unity does not allow that call there, so the masks are unreliable. The simplest fix is to declare the fields bare and compute the same expressions in `Awake`, after `base.Awake()`. `Awake` runs before `Start` and before any attack, so the masks are ready before the overlap query reads them. I keep the mask values exactly as they are. `Start` would also work, but `Awake` is earlier and already overridden here.

In splash mode the code hits the main target directly only when `!target.Properties.isMobile`, and then applies splash to every enemy-army collider in range. The exclusion check is `hitItem != target`, but `hitItem` is a `Mortal` while `target` is the item itself. The comparison probably never matches, so an immobile target likely gets hit twice. If it did match, a mobile main target would take no damage at all. Its comment also claims mobile targets are excluded, which contradicts the line above it.

The check should compare `hitItem.me` against `target` and skip only when the target is immobile. A mobile target should still take its splash share. I will reword the comment to match.

A test should pin down three things. An immobile target inside the radius takes damage exactly once. A mobile main target takes splash damage. Both masks are non-zero after `Awake`.